The comparison operators used in configuration validation are spelled inconsistently across validators: the same "at most" check appears as LessThanOrEqual in some places and LessOrEqualThan in others. We want every validator, including the Xtran advanced logical function's input limit, to use one consistent operator naming, with validation results unchanged.

The advanced logical function's ValidateNode builds a CountValidator over the inputs' BooleanEntity values. It counts those where IsActive holds and raises an ActivationError when that count is not at most 4. It does this using ComparisonOperator.LessThanOrEqual. The same "at most" meaning is written LessOrEqualThan in the measurement block's module-count check. The band-filtering validators use GreaterThanOrEqual for the opposite bound. The operator set is being unified on LessOrEqual and GreaterOrEquals. That means every call site, this one included, has to move to the new names so the project still builds once the old spellings are retired.

Here I only swap the operator. The limit of 4, the IsActive predicate, the message key and the ActivationError level stay as they are. Unlike the basic function's predicate, this one does not guard against a null BooleanEntity. That difference deserves a separate look but is outside this rename. A test should pin down that four active inputs pass, five fail, and extra inactive inputs are not counted. That confirms LessOrEqual keeps the inclusive bound.